On postback, this transaction web component takes its mode from the values the browser posts back ("Mode" and "vMODE"), whichever is read last. The mode that Start has already checked should govern the request instead, so a postback cannot change whether the component acts as insert, update, delete or display. The same handling is wanted in the sibling transaction components that share this pattern.

Today, in the postback branch, Gx_mode is set from cgiGet(sPrefix+"Mode") and then set again from cgiGet(sPrefix+"vMODE"). The old comment says outright that the later read wins. By the time this code runs, Start has already looked at Gx_mode. So the mode used for standaloneNotModal and everything after it comes from the posted form, not from the value Start checked. If the posted value differs, the component continues in a mode Start never saw.

The smallest fix is to keep Gx_mode's value in a local (sStartMode) before the reads, leave both cgiGet reads in place, and restore the saved value just before standaloneNotModal. I could delete the two assignments instead. But keeping them leaves this generated-style block close to its usual shape and close to the other components, and that makes the same edit easy to apply across them all. The comment needs to be rewritten, because it now describes the opposite behaviour. Every sibling component that uses this pattern needs the same edit. A test should post a Mode/vMODE different from the one Start established and check that Gx_mode still equals the Start value when standaloneNotModal runs. It should also check that an identical posted value changes nothing.